Opening a saved plan while another plan is already on screen can leave parts of the old plan behind. If the opened file has no property line, building footprint, patio area, edging or plant area, the old shapes for those layers stay on the canvas and get mixed into the loaded plan. Also, if opening a plan fails partway, the canvas stays stuck in the loading state and the previous draw mode. Opening a plan should show only what the file contains, and a failed open should leave the editor usable.

The load routine reads the plan XML and rebuilds each layer in turn. Every block only runs when the file has points for that layer, for example newplanxml.buildingPoints.Length > 0. When a layer has no data nothing touches it, so propertyPoints, housePoints, paverPoints, edgingPoints and the plant polygon keep whatever the earlier plan put there. bPatternMode is set to true before the layers load and is cleared only after they all load. The catch only shows the "Couldn't open plan" toast. So an exception partway leaves bPatternMode true, and probably leaves nDrawMode at whatever a half-finished block set.

The fix is to give each of those layer checks an else branch that empties the layer the way a new plan would. For the point lists I clear the list and set it to null, so later code that tests for null treats the layer as absent. For the plant area I call ClearPointArray on plantPolygon, because the polygon object is kept rather than dropped. I don't want to reset everything at the top of the load instead. A single reset would mean reaching into every layer's setup, while the per-layer branch keeps the emptying next to the code that fills that layer. In the catch I set bPatternMode to false and nDrawMode to 0, which matches the state a successful load ends in. I also update the bPatternMode comment to say the catch clears it too.

Tests should open a plan that has every layer, then open one that lacks each layer in turn, and check that the missing layer is empty or null. Another test should open a file that throws partway and check that bPatternMode is false and nDrawMode is 0 afterward. Whether the symbol layer needs the same kind of reset still needs a look.